The Shed on the map is built with no materials at all. It is described as a wooden shed, and its second phase only raises the walls and clears the site, even though the game now has a Depot store that sells bricks. The Shed should become a small brick shed. Its builder should have to bring bricks from the Depot to a drop spot at the site before the walls go up. The other site projects (Garage, Depot, Tower) should stay as they are. This gives the new shop a use in the construction flow.

Right now the site assets build four plain ConstructionTask assets through MakeTask, which always registers under the building tasks path. The Shed is made of a "ShedGround" phase (mark out) and a "ShedFrame" phase (walls, finish). That same frame phase is also the second phase of the Garage, the Depot and the Tower. BuildSitePrefab walks the four tasks and gives each one a child with a MonoTask. The finish task gets a trigger area and FinishConstruction, and every other task gets a BuildingTask. Nothing in this setup asks for a product.

I want one new delivery task, "SiteBricks", stored as a ConstructionDeliveryTask under its own "ConstructionTasks/Delivery/" path, with bricks as its product and the Depot store as its source. I'd rather not copy MakeTask for the subclass. Making it generic on the task type, and passing the path in, keeps the name, description, skip price and required-vehicle setup in one place. The four existing calls then pass the building path and the ConstructionTask type, so their behaviour stays as it is. The amount belongs to the project, not the task. That way the Shed's BuildingProject lists 3 bricks in deliveryProducts, and another project could later reuse SiteBricks with a different count. s_Bricks and s_DepotStore come from the shop assets. I still need to confirm that the shop assets register before the site assets, or these references will be null when the task is built.

The shared frame phase is the awkward part. I can't put the bricks task into it, because that would give the Garage, Depot and Tower a bricks delivery as well. So the Shed gets its own phase, "ShedWalls", which runs bricks, walls and finish at the same 3000 price. The shared phase keeps its tasks but is renamed "SiteFrame", since the "Shed" prefix would mislead now that the Shed no longer uses it. The walls and finish task assets are then referenced from two phases. That should be fine, because the prefab builds one step per task asset and not per phase. The Shed's description changes to "A small brick shed."

In the prefab, the bricks step has to sit between dig and walls, in the same order the tasks run. Its work object needs a ProductDeliveryTask and a drop zone. I'll offset it 12 units along x so it sits beside the site, with a non-trigger BoxCollider sized 8×2×6. It has to be a branch before the generic else, or it would quietly get a BuildingTask. The class comment on BuildSitePrefab and the file header should mention the delivery task and its folder.

There are edge cases around skipped tasks. On the Riverside plot the Shed's walls are currently dropped by the terrain check, leaving mark out and finish. The bricks should still be required there, so the expected list becomes mark out, bricks, finish. With ignoreTerrainType set on the Shed project, all four appear on the Hilltop plot. Saved games that stored the current task by name will now resume at SiteBricks instead of SiteWalls after mark out. The save-load test that checks the Riverside building needs its expectation changed to match.

The site tests should pin down four things. First, SiteBricks is the current task once the ground phase of the Shed is finished, with the price still showing 4000 + 2000. Second, the task lists on the Riverside and Hilltop plots. Third, the reloaded current task. Fourth, no engine exceptions. The save-data test that looks up bricks should load them through the shop's constant path, now that the product comes from the shop assets.